The entity models still carry the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product now goes by BeasBusiness, with BEAS_-prefixed tables. The item parameter entity, and its sibling master-data entities, should use the new naming so the code and the database schema agree.

OitmParameterDB sits in GalvoVan.Models.Item and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission for its attributes. Its Table attribute points at BRILETRO_OITM_PARAMETER. The rebrand moves everything to the BeasBusiness root and BEAS_ table prefixes, so this class has to follow or it will live in a namespace that no longer matches the rest. I change the namespace and both using directives, and I rename the table to BEAS_OITM_PARAMETER. The composite key on ItemCode and Parameter stays as it is, and so do the audit name "OitmParameter" and the NoPermissionResource note.

This only works if it is done across the board. The sibling entities (raw materials, scrap tables, material groups, operation types, item versions, operations) get the same treatment, and comment text that names BRILETRO changes too. Other references still need a look: the DbContext, migrations, and any raw SQL using the old table names. A test should build the EF model and check that OitmParameterDB maps to BEAS_OITM_PARAMETER with the same key.